Importing a whole sheet fails when the sheet's used range is a single cell, although it should give a one-row, one-column table holding that value. Choosing a sheet named "HAL-TRA" or "VAL-TRA" in whole-sheet mode should also import normally and not depend on the column grid, which is hidden there. Picking a file again should not leave the Excel instance from the previous pick running.

Today both the whole-sheet import and the column import read `cell_range.Cells.Value` straight into an `object[,]`, with a cast on the column path. Excel returns a bare value, not an array, when the range is one cell, so that read throws. I plan to add a small static helper. It passes a real array through unchanged and otherwise wraps the value in a 1×1 array created with lower bounds of 1. The existing loops index from 1 and treat [1,1] as the top-left cell, so they keep working unchanged. I prefer this to adding a special case in each loop because the two read sites stay identical. Both sites need the helper.

Two smaller fixes go along with it. `cb_sheetList_SelectedIndexChanged` fills presets into `dgv_columns` for HAL-TRA and VAL-TRA even when the grid is hidden, so I'll also require `dgv_columns.Visible`. `Fill_cb_sheetList` opens a new Excel application and workbook on every call, so I'll call `CloseProperly()` first. I still need to check that it copes with `excel` and `wb` being unset on the first call. For the test, I'll turn the existing whole-sheet test body into a helper that takes a sheet name and returns `output_datatable`. The Data assertions stay as they are. I'll add a check that HAL-TRA, a single used cell on a preset-named sheet, gives exactly one row whose items are { "x" }.